The migrator's startup service is out of step with the reworked source reader. Right now it builds the source reader from the migration type and a data path, and it reads tag shortcuts and pinned tags through calls that return the target documents directly. The reader now takes a database path and a password, and it returns source-shaped records. Tag shortcuts and pinned tags need to keep migrating into dynamic settings as they did before, and the database path and password from the configuration need to reach the places that open the source database.

Right now the constructor does two things with `configuration.SourceDataPath`. It passes it into `DatabaseConnectionInfo.Create` when it builds `sqlDatabase`, and it passes it to `new SourceDatabaseReader(configuration.Type, ...)`. `LoadTagShortcuts` and `LoadPinnedTags` wrap their work in `progressReport.Report(...)`. They call `ReadTagShortcutsAsync` and `ReadPinnedTagsAsync` and assign the results straight to `TagShortcut[]` and `PinnedTag[]`. Despite the names, those results are not awaited. The reader has been reshaped to match the source store. It is now opened from a database path plus a password, and it hands back source records (`SourceTagShortcut`, `SourcePinnedTag`) instead of target types. None of these call sites compile or make sense against it anymore.

The mapping from source to target belongs in one place. The new source conversions already define `ToTagShortcut` and `ToPinnedTag`: tag groups become `Tags`, and notes, key, billable, approved and pin index are copied across. So the loaders should call `GetTagShortcuts` and `GetPinnedTags` and project each record through those conversions. I don't want to rebuild the objects inline here. That would put the field mapping in a second place, one that other migrated documents would not share. Both target types now live in their own `Target.TagShortcuts` and `Target.PinnedTags` namespaces, so this file needs those usings.

The edge cases come from how the two loaders handle empty results. Shortcuts are checked with `Any()` before they are written, so I assume `GetTagShortcuts` returns a sequence and never null. Pinned tags are checked against null before `PinnedTags.Tags` is set, so I keep a null-conditional on the projection. A reader that finds no pinned-tags document then still leaves the setting untouched and does not throw. Whether `GetTagShortcuts` can ever return null needs a check in the reader. The `sqlDatabase` connection info switches to `SourceDatabasePath`. I can't see whether `configuration.Type` is still used anywhere, so that needs a look.

For progress, these two small reads are not real stages of the migration. I'm moving them to `TraceScope.Begin` so they stop reporting as user-visible progress steps. The progress reporter stays for timeline migration and completion. A test should feed the reader a couple of source shortcuts and pinned tags and assert the exact values stored in `DynamicSettings` for `PinnedTags.Tags` and the shortcut setting. That includes the groups-to-`Tags` mapping and `PinIndex`. It should also check that a null pinned-tags result leaves the setting unset, and that an empty shortcut list writes nothing.